Some local variables in the virtual string document code carry the placeholder name `dummy`. That name says nothing about what they hold: in one place the split lines minus a trailing empty entry, in another how many lines are needed to reach the format height. They should get descriptive names so the code reads clearly, with no change in behaviour.

Two locals in this file are both named `dummy`. The first is a string array that holds every entry of `contentSplitByLine` except the last one. It is built only when that last entry is an empty string, and then replaces `contentSplitByLine`. The second is an int set to `format.Height - tempLinesList.Count` when there are fewer lines than the height. It is passed straight to `CreateLines` along with `postfix`. I rename them `linesWithoutLast` and `numberOfMissingLines` so each name says what it holds, and so two unrelated variables no longer share one name.

This is a pure rename. The conditions, the loop bounds, the `RemoveRange` trimming and the exception message all stay as they are. Both variables are block-local, so nothing outside the method is affected. The same cleanup also renames a few unclear locals in related files. No new test is needed. The existing tests for padding, trimming and trailing-newline handling should still pass without changes.